The create-relationship dialog no longer matches the person, name and address classes it uses, so it needs bringing back in line with them. Today it preselects the first stored address, casts the prisoner's person and formats both names in the confirmation message through old accessors. It should do the same thing through the current ones. The dialog has to build and report the relationship correctly again, with surname-first names in the message.

Right now the form preselects a person's first address through prs.AllPersonAdress.Item(0). When OK is pressed and ValidateData passes, it casts lkPrison.PersonOfPrison to clsPersonaVazni before building the clsRelationShip. It then builds the confirmation text by calling Jmeno.ToString with the szjPrijmeniJmeno style on both persons. Other places in the project are moving to one way of getting a formatted name, Jmeno.FullName(style), and to AdressOfPerson(i) on the address collection. This form still uses the old forms. The clsPersonaVazni cast also looks wrong, because the relationship's first person is treated as a clsPerson, the same type as lkPerson.

I'll make three small changes. I'll read the address through AdressOfPerson(0), the same form frmPrisonDetail uses. I'll cast PersonOfPrison to clsPerson. I'll format both names with FullName(clsPersonName.eStylZobrazeniJmena.szjPrijmeniJmeno). Keeping a ToString overload that takes a style is possible, but everywhere else now uses FullName, so one accessor is clearer.

The edge cases stay as they are. The address is read only when HasAnyAdress is true, otherwise it is set to Nothing and ValidateData rejects it. The casts run only after ValidateData. The clsPerson cast still needs a look: the object that PersonOfPrison returns has to convert cleanly to clsPerson. A test should create a relationship from the dialog, check the message shows both names surname first, and check that the first stored address is preselected.